Logging calls in the Shtrih command code and in other places go through AppLog methods with meaningless names such as nwbhez and nwbhfa. Nobody can tell at the call site what severity a message is logged at. The calls should read clearly as debug, info or warning logging so the code is maintainable.

This file logs through AppLog in two places. Message(...) calls nwbhez before it throws ShtrihCommandException, and TransferDataToSchtrih calls nwbhfa to record the operation type, quantity, price and amount. From how the wrapper class maps them, nwbhfa backs Debug, nwbhfb backs Info and nwbhez backs Warn. So these are the debug, info and warning entry points under unreadable names. I'm renaming them to WriteDebug, WriteInfo and WriteWarning instead of routing callers through the existing Debug/Info/Warn wrapper. That keeps each call pointing at AppLog directly and leaves the format strings and arguments untouched, so the logged output and its severity should stay the same.

The rename touches every caller, not just this file. That includes the unsupported-command handler, the interceptor classes, the timing/background helpers, the Debug/Info/Warn wrappers and the receipt structs. Probably more files beyond those need the same edit too. The AppLog declarations themselves have to be renamed to match. A build is the real check that no old name is left. Beyond that, a test could assert that Message still throws ShtrihCommandException with the given ResultCode and writes one warning-level entry when text is non-null.